The HUD clock icon never responds to the game clock. It ignores the countdown's warning and expired states, and when it appears partway through a countdown it does not pick up the state already in effect. The icon should follow the live clock so the player can see when time is running low or has run out.

The HUD clock icon component gets its Image in Awake and stops any blink in OnDisable. Its SetTimeState method can switch sprites and blink, but nothing calls it from the clock, so the icon does not follow time at all. The clock lives on AppRoot as GameClock and exposes OnTimeStateChanged and CurrentTimeState. I will subscribe in OnEnable and unsubscribe in OnDisable rather than use Start/OnDestroy, so a disabled icon holds no handler and a re-enabled one resyncs. I will apply CurrentTimeState right away so an icon created mid-countdown catches up. If AppRoot.Exists is false or the clock is null, the icon does nothing. I keep the clock reference so the unsubscribe targets the same instance.

Tests should pin down three things. First, the warning blink alternates the ok and timeout sprites. Second, expired holds the timeout sprite. Third, an icon wired after the countdown has already reached warning shows the timeout sprite half a second later, and a fresh countdown back to Normal stops the blink and shows the ok sprite.